The scene-building helpers have no way to put a creature that the player steers directly into a level. That means the player-controlled creature cannot be tested alongside the hero and its followers. We want a helper that drops such a creature at a given position, looking and sounding like an ordinary follower, so a test can steer it with the mouse and check that it moves. Separately, the follower prefab should also report its own destruction to the followers generator.

Right now the Scenes helpers build the follower prefab, with FollowerController, FollowerTail2, FollowerDeactivator, a body, a 0.4 sphere collider, and Head/Misc children. They also configure its materials, sounds and the LevelController head models. Nothing builds a FollowerController_Player. I'll add a PlayerCreature(pos) factory that mirrors the follower setup: a "Follower" tag, Body(go, 1, 2), the same collider radius, a "PlayerCreature" visual, Head and Misc children, the follower/antifollower material pairs, white/black particle colors and the bite sound. It returns the controller so a test can read its transform. I'm not duplicating the head model list. Instead I borrow models_head from FollowerPrefab()'s LevelController, so leveling stays consistent with regular followers. That assumes Body adds a LevelController, which probably holds because the prefab code reads it the same way.

I'm also adding FollowersGenerator_informer_destroy to the follower prefab so the generator learns when a follower goes away. That matters for the spawning/culling tests. The new test builds the creature at (0,5,0) inside Engine.Build, holds the mouse over (-10,5,0) for two seconds, and asserts x drops below -6. That pins down that steering actually moves it.